The order screen always runs the same start-up routine whatever it was opened for. Opened to make a proposal, it still sets up and confirms as an order, so a proposal cannot be saved as one. The order number shown on screen may also not be the one the order is saved with, because a second id is drawn. The screen should prepare itself for the kind of record it is editing, and the saved order should keep the number the user sees.

Right now the routine that opens a new record starts with `this.definirCodigo()`. It then sets `_bsPedido.OrigemPedido` to `DIRETO` and clears `isImportacao` and `isModelo`, and it does the same whether `_tipoGravar` is `ClasseProposta` or an order. Later, while preparing the order, the code calls `Global.dbu.GeneratorID("PEDIDO", "CODPEDIDO")` again. I suspect that is where the shown number and the saved number come apart.

I want to branch on `_tipoGravar` at the point where `definirCodigo` is called now: `rotinasTipoProposta()` for a proposal and `rotinasTipoPedido()` otherwise, so each mode sets up its own code and screen. Next to that, `CODPEDIDO` should take the `cod` that `prepararComponentes` already reserved and displays, instead of drawing a new one. Confirming a proposal should leave the order path right after `faltaPreencher` and save through the proposal path. A single `definirCodigo` that checks the mode inside itself would also work, but the proposal and order start-up differ in more than the code, so two named routines read better. The flags set after the call stay as they are for both modes for now. I still need to check that this is right for proposals.

The proposal, template, deliverer and import routines go into their own partial file. That lets me drop the usings this file no longer needs. I also remove the `tcEdit` field, which looks unused, but I must search for references first. The list-view field's new name, `talsatorListview4`, is unclear to me, and the designer code must use the same name or it will not compile. Tests should check that a proposal never gets an order id and is saved as a proposal. They should also check that a saved order's `CODPEDIDO` equals the number shown.